Chart export breaks when the app runs off Windows. The chart image's cache folder and temp PNG path are built with backslash separators, so on non-Windows hosts the folder check, directory creation, image save and MigraDoc image path all go wrong. The chart should save to, and be read from, the same correct location on any platform.

Today the Graf export code, when imgGraf is set, checks for an "inFarkturiranje" folder under DajInternetCache(), creates it if missing, and saves the chart as tmp.png. It then hands that same path to AddImage, which only stores the path and reads the file when rendering. Every one of those strings is joined with "\". On Windows that is fine. Elsewhere the backslash is not a separator, so the folder name and file name probably become one odd literal name. The folder check, save and AddImage would then not point at the nested folder the code means. Because AddImage reads the file later, the saved path and the path handed to MigraDoc must stay exactly the same string.

I'll switch to forward slashes. .NET on Windows accepts "/", so this should hold on both sides. The change is small and keeps the shared fixed tmp.png behaviour as it is. Path.Combine would also work, but it would mean rewriting each concatenation. The same pattern appears in several Graf partial files, and I'm changing them all together so no export path keeps the old separator. A test should export a chart with imgGraf set on a non-Windows host. It should check that inFarkturiranje/tmp.png exists under the cache folder and that the image renders in the document.